The source-data-type values that tickets carry are getting shorter, consistent member names. The outgoing ticket wrapper still uses the old names, so it will stop compiling. It should follow the new names and keep telling templates and reports apart exactly as it does today.

In this outgoing wrapper, two boolean properties compare Ticket.SourceDataType against SourceDataTypeEnum.TemplateDocument and SourceDataTypeEnum.ReportDocument. A caption property maps those same two values to "Шаблон" and "Отчет" and anything else to "Не определено". The enum members are probably being renamed to Template and Report in their definition, in line with the tidying of OpenFileViewTypeEnum and TicketTypeEnum in neighbouring files. So every reference here has to move to the new names or the build breaks.

This is a pure rename. I keep each comparison and the caption strings as they are and do not touch the fallback. I still need to check the rest of the project for other uses of the old member names, and for any place that relies on the numeric values or on the names as strings, such as serialized data. A test should pin down the mapping: a template source reports as a template with "Шаблон", a report source as a report with "Отчет", and any other value gives "Не определено".